Across the data replication and packaging code, many methods put a result into a local variable and then return that variable on the next line. This adds noise without making anything clearer. The helpers should return their expressions directly, with no change in behaviour.

In this file, the password encrypt method base64-encodes the encrypted bytes into a local, encryptedString, and returns it. The decrypt method turns the plaintext bytes into a Unicode string, plainTextPassword, and returns that. Neither local is used again or adds meaning. The same assign-then-return pattern appears in the auth token serialization, the RSA provider cast, the SHA1 hash helper, the import API DeleteAsync/PutAsJsonAsync calls and the client facade methods. So I am treating this as one small cleanup across those places.

Each change must stay purely syntactic. The same expression has to be evaluated in the same order, including the awaited calls that sit inside try blocks and using scopes. That way the exception handling and disposal work as they do now. Existing round-trip tests for encrypt and decrypt should keep passing unchanged. Any test worth having simply checks that a password survives encryption and then decryption.